The SysML field in the SysML2 diagram items cannot be handled the way other diagram fields are. The generic code that edits, copies and detaches fields, or works with their names, does not recognise it. Around this, the file stops compiling cleanly: the stereotype interface name is ambiguous, and a convenience helper is called as an extension method. SysML fields should work with the shared field-editing machinery and build without errors. Behaviour must not change: loading still treats a missing or unparsable compartment kind as Unspecified.

SysMLField currently declares BaseField, ITaggedValuable, IStereotypableField and IElementField. It already has a GetCopy(bool deepCopy) that returns IEditableField, but it never declares IEditableField or INamedField, so code that works against those interfaces skips it. I want to add both interfaces to the declaration. The editable contract probably also expects a way to detach a field from its owner, so I will add a small method that sets base.Owner to null. I still need to check every member the two interfaces require and confirm the class already provides them.

Two compile problems sit in the same file. The StereotypeInstances getter casts modelElement to a bare IStereotypable, and that name is probably ambiguous with the imports in scope. I will qualify it as Stereotyping.IStereotypable rather than add an alias or drop a using, since either of those could break other references. The Load path calls ParseEnum as an extension on the attribute's string value. I will call GarreTix.Common.Utils.Parsers.ParseEnum directly with the same Unspecified default, so it compiles whatever extension imports are present. Other files are getting the same treatment for GetValue and Swap.

Tests should check four things. A SysMLField is accepted as an IEditableField and an INamedField. GetCopy(bool) still returns a copy. Detaching leaves Owner null. Loading XML whose "kind" attribute is missing or unparsable gives SysMLCompartmentKind.Unspecified. A test should also confirm that StereotypeInstances still comes from the model element when that element is stereotypable, and from the field's own list otherwise.